The factory-brand maintenance form in QUADEDOR.Mda (UI_SAL_MDA_0010) no longer builds against the current SOLRIFEN UI library. The library has renamed its form styles, control edit modes and toolbar buttons, and the form still uses the old names. The form should build and behave as before:

- The browse grid still loads.
- The toolbar offers the same actions.
- Refresh still runs the query and multi-language still opens its editor.
- Users without the ALTERNAME "01" authority still see brand code and description editable only when adding a record.

Other forms in the module are being moved over the same way.

The form sets `SelectedStyle` to `STStyle.Multi`. In `UI_SAL_MDA_0010_Load`, a user lacking the ALTERNAME/"01" operation authority gets `txtFactoryBrandCode` and `txtFactoryBrandDesc` set to `ControlEditMode.EnabledAdd`. `GetButtons` builds the toolbar from `Query`, `First`, `Prev`, `Next`, `Last` and `Language`. The click switch dispatches `Query` to `Retrieve()` and `Language` to `MultiLanguage_Click()`. Those members have been renamed in the UI library, so the form stops compiling. The sibling forms show the new vocabulary:

- `Refresh`, `FirstRecord`, `PrevRecord`, `NextRecord`, `LastRecord` and `MultiLanguage` for toolbar buttons.
- `STDP` for styles.
- `NoEdit` and `AnyEdit` for edit modes.

This form browses through `dgvSTSPBrowse`, a single-table grid, so `STStyle.STSP` is the matching style rather than the `STDP` used by the document forms. The old "enabled on add" mode maps to `NewEdit`.

I am renaming in place and not adding shims or a translation layer. The other forms are being moved straight onto the new names, and keeping two vocabularies would only hide later drift.

The `using SOLRIFEN.UI.Common.Filter` import is no longer needed, so it goes. Pulling in `QUADEDOR.Global` next to the SOLRIFEN namespaces probably makes `GlobalClass` ambiguous, as it seems to in the other forms. I am adding a `GlobalClass` alias pointing at `QUADEDOR.Global.GlobalClass` so the project's own class wins. The call through `GlobalClassTDS` I leave alone.

The main edge case is keeping `GetButtons` and the click switch in agreement. If the toolbar gets `Refresh` while the switch still tests the old member, or the reverse, the button appears but does nothing. So `Refresh` must route to `Retrieve()` and `MultiLanguage` to `MultiLanguage_Click()`.

The `Add`, `Modify`, `Delete`, `Print`, `Save` and `Cancel` buttons keep their names, and `Add` and `Save` still go to their handlers. Record navigation is probably handled by the base form, which still needs a look to confirm the new members behave the same there. The remaining files in the module need the same treatment before the solution builds.

A test should cover these points:

- The form constructs with style `STSP` and primary key "ID".
- The toolbar contains exactly the twelve intended buttons in the stated order.
- Pressing Refresh calls `Retrieve`, and pressing MultiLanguage calls `MultiLanguage_Click`.
- For a user without the ALTERNAME "01" authority, both brand fields end up in `NewEdit`.
- For a user with that authority, the fields are left as designed.